The FlexRay COM code generator emits wrong C code in three places. First, when a PDU has neither update-enable variable, the update-flag assignment from the previous PDU is emitted again. Second, when the increment-position option is set, the twin LPDU length is written as the length plus itself, not rounded up to an even count before the memcpy. Third, the LPDU RX unpack block always emits a closing brace, even when no RX decision block was opened, so the braces don't match. The generated code should be correct C with balanced braces in all three cases.

In the RX update-flag generation, GeneratedCodeLine is filled only inside the branches that test whether updateFalgVar and updateElseFlagVar are null. When both are null, no branch assigns it, but addCodeLine still runs unconditionally. It emits whatever string the variable still holds, which is the previous iteration's assignment, so a stale line for another PDU ends up in the output. I'll guard the addCodeLine call with the same condition the branches cover, so that at least one variable must be non-null. Then the both-null case emits nothing. This is cleaner than clearing the string and emitting an empty line. I'll also update the comment, which currently describes the repeated line as the expected behaviour.

In the memcpy path with incPosSet, the twin length is built as LPDULengthIdentifier + LPDULengthIdentifier, which doubles the length. The paired reset after the copy suggests the intent is rounding up to an even byte count, so the expression becomes length + length % 2. C precedence binds % before +, so the result is length + (length % 2) without extra parentheses. The comment needs the same correction. The reset line after the memcpy stays paired with it and I don't touch it.

At the end of the LPDU unpack section, the closing brace is emitted with indentation decremented every time. The opening brace is probably emitted only when createLPDURXDecision is true, so I'll make the close depend on that flag. I still need to check that the opener really uses the same flag. Tests should cover three things. A PDU with no enable variables after one that has them must produce no update line. An odd and an even length must give the correct rounded length. Both values of createLPDURXDecision must give balanced braces and correct indentation afterwards.